On the sale screen, each sale line shows the raw sub-family code in the sub-family column and the bare article label in the label column. Cashiers should instead see the sub-family's readable name and the line's full formatted description, so lines can be recognised at a glance.

In the row callback registered on AppelLigneParLigne, each DetVte fills its cells. The RFS column gets d.Code_RFS, an internal code that means little to a cashier. The Libelle column gets d.Libelle, the stored label only. What is wanted is the sub-family's name and a description built from the line. DetVte already exposes LibelleRFS and FormatDescriptif(), so I use those and keep Code_RFS and Libelle as they are. Adding lookup or formatting logic here in the list would duplicate work the sale line already does.

The other columns (quantity, unit price, discount, total) keep their current values. A test should sell article 2600011 and then read the cells back through formatText. It should expect "Divers" in the sub-family column and "[2 600 011]" in the label column. That case matters because the formatted description probably falls back to a bracketed, grouped code when the label is empty.